When the player lacks gold or money and the shop is already open, the standard message should only scroll the open shop to the right section. That fails when the shop shown is the English-language variant. The check recognises only the plain shop popup, so the ShopEn case reopens or mis-handles the shop instead of scrolling it.

ShowStandardMessage fetches the shop widget up front with Popup<WidgetShop>(), which looks the widget up by type. It then decides whether the shop is already showing by testing CurrentPopup.Popup == POPUP.Shop. The shop exists in two popup entries, Shop and ShopEn, chosen by language. When ShopEn is current, the equality fails, so the "already open, just scroll" branch is skipped. Popup<WidgetShop>() may also resolve to the other variant's instance, so even the scroll could land on a hidden widget.

I'll take the widget straight from CurrentPopup?.PopupWidget as WidgetShop. That way the instance scrolled is the one on screen, whichever variant it is. I'll treat the shop as open when that widget is non-null and activeInHierarchy, because a closed popup can linger as CurrentPopup. I'm not adding a second enum comparison for ShopEn, since that would keep the widget lookup decoupled from the check. Both the gold and money branches need the same test. The non-current path that opens the shop with a tag stays as it is.

Tests should open ShopEn and trigger not-enough-gold and not-enough-money. They should assert scrBottom lands on VideoScrollPos or the relevant section, and that no new popup is pushed.